Every job test class (day-end, posting, cash, loan, returns, remittance) keeps its own private copy of the client's start-up step that creates the posting procedures. The copies have drifted and create different sets of procedures. The tests should share one setup that does what the client actually does.

In DayEndJobTests, CreatePostingProcedures puts the bank into day-end mode through SetBankLock(1). It then asserts on all five dDailytransactions creators and reopens the bank with OpenBankSystemLock inside a Finally. The other classes set SystemLock on bBankParameters directly and do not agree on what they create. Cash creates four procedures and skips the offline one. Loan, Returns and Remittance create only the daily two. So what a test runs against depends on which class it lives in, not on what the client does at start.

I'll move one version into a shared Friend module that creates all five procedures under the Finally reopen, and drop the private copies. The existing calls should then resolve to the module unqualified, though I still need to check each call site. SetBankLock stays in DayEndJobTests because other tests there probably still use it. The classes that made fewer procedures will now also create the offline and cashier ones, and those asserts must hold there too. The suites should still pass, and the bank must be open again after setup even if a creator fails.